Several local variables across the code are named `test`. In the setting that reads the Clikodoc integration parameter, that name hides the fact that the variable holds the integration setting. Rename these variables to say what they hold, so readers and later editors are not misled. Behaviour must stay exactly as it is.

This code asks `P7DataCenter.PodosatDataProvider.GetParameterByProfil` for the "clikodoc-integration" global parameter and stores the result in a variable called `test`. If the result is not null and its `Param_Value` is exactly "true", the code loads the "finess-number" parameter into `tbFinessNumber`. Any other value leaves the defaults in place. The name `test` makes it look like leftover debug code. I am renaming it to `integration`. The null check, the exact comparison with "true" and the finess lookup all stay as they are. The existing comment already describes that behaviour, so it stays too.

This is part of a wider cleanup. The connection-string helper that creates a `Utility` also names it `test`, and it should become `utility`. A hard-coded sentinel string in the export code is moving to `PodosatDataProvider.AllPatientsToExport`. Before the name is final, I still need to check that `integration` does not collide with any field or local already in this scope. Because only names change, there is no new behaviour for a test to cover. It is enough that the project builds and the existing parameter loading behaves the same.